Equipment effects misbehave. Chance rolls made one right after another tend to come out identical, so proc and entry rolls look streaky instead of independent. On top of that, the entry-type-8 "low HP" bonus appears to apply almost always, when it should only kick in once the tower is at or below 30% health. Both undermine balance and need fixing.

Today the roll helpers in EquipFunc, including the entry-parameter picker, IsValidInRate and GetRandomValue, each build a fresh System.Random on every call. Depending on the runtime, the default seed is probably clock-based. Several rolls inside the same frame can then get the same seed and the same first value, so a batch of IsValidInRate checks all pass or all fail together. I'm giving EquipFunc one static readonly instance and pointing each local `random` at it. That keeps the method bodies unchanged and lets the sequence advance between calls. I'm doing the same in TreasureFunc, CommonFunc, BattleFieldAgent and MonsterAgent. System.Random isn't thread-safe, and I believe these calls run on the game thread, but that still needs a look.

Separately, case 8 compares tower.HpPercent against 30. If the tower's HpPercent is a 0–1 fraction, as the monster's is, that condition is almost always true. I'm changing the threshold to 0.3f and keeping the inclusive comparison.

Tests should check two things. Many consecutive IsValidInRate calls at a middling rate should give a mix of outcomes. The case-8 bonus should be absent at full health and present at or below 30%.